The generated wrapper for WeGameRemoteStorage does not build. Its onRead and onWrite properties, their add and remove accessors, SetHandle and the keyMap dictionary all name ReadHandle, WriteHandle and FileResult as if they were nested inside WeGameRemoteStorage, but those types belong directly to the RemoteStorage namespace. The property setters also use a local called `field`, which newer C# compilers treat as a keyword inside accessors. The wrapper should compile and keep its current behaviour, so that mods can hook the WeGame save read and write callbacks and read the result map.

Today every member of WeGameRemoteStorage that deals with the storage callbacks spells their types as RemoteStorage.WeGameRemoteStorage.ReadHandle, RemoteStorage.WeGameRemoteStorage.WriteHandle and RemoteStorage.WeGameRemoteStorage.FileResult. That covers the onRead and onWrite properties, add_onRead, remove_onRead, add_onWrite, remove_onWrite, SetHandle, and the keyMap property typed as Dictionary of rail.RailResult to FileResult. The delegate and enum wrappers are declared at namespace level as RemoteStorage.ReadHandle, RemoteStorage.WriteHandle and RemoteStorage.FileResult, not as nested members of this class. So each of those references fails to resolve and the whole file fails to compile. The getters do the right thing otherwise. They read the native pointer at the field offset, return null when it is zero, and wrap it when it is not. Only the type names are wrong.

The fix is to point every reference at the namespace-level types. That includes the return types, the local result declarations and the constructor calls that wrap a pointer, such as new RemoteStorage.ReadHandle(intPtr2), and the generic argument inside the keyMap getter. I could instead add nested aliases or forwarding types inside WeGameRemoteStorage so the old spelling keeps working. That would put a second set of wrapper types next to the real ones, and values would not pass between them without conversion. Naming the real types is simpler and matches how the runtime describes them.

The setters have a separate problem. Each one declares a local `IntPtr* field` and writes through it. Newer C# language versions treat `field` inside a property accessor as the keyword for the synthesized backing field, so this either warns or breaks depending on the language version. I will escape it as `@field` in the onRead, onWrite and keyMap setters. Renaming it to something like ptr would work equally well. Escaping keeps the name that the surrounding comments and the parallel getters already suggest, and keeps each edit to one token.

Behaviour must stay exactly as it is. A zero native pointer still gives null. Each read still builds a fresh wrapper around the same native delegate or dictionary, so two reads are not reference-equal. Assigning through the setter still replaces every handler combined through add_onRead or add_onWrite, and assigning null clears them. The keyMap wrapper still shares the native dictionary, so entries added through it are seen by native code. None of the pointer arithmetic or offset lookups changes.

Some things outside these members still need a look. Any other code in the project that names WeGameRemoteStorage.ReadHandle, WriteHandle or FileResult as nested types has to move to the namespace-level names. The static constructor's method lookups for SetHandle and the add and remove accessors probably render these parameter types by name, so I want to confirm they resolve to the same runtime types, or the stored method pointers will not match. Sibling wrappers are getting the same kind of repair, such as fully qualifying Steamworks types and filling in missing invoke bodies, so this belongs with that batch.

A test should first confirm the file compiles under a language version that reserves `field`. At runtime it should check that onRead and onWrite return null on a fresh instance with no callbacks. After SetHandle or add_onRead, the getter should return a non-null RemoteStorage.ReadHandle. A null assignment through the setter should clear the callback. keyMap should either be null before native construction or return a dictionary whose additions the native side can see.